In level 2, once the bike is parked in the stop and simply stays there, the stop's scene should play once and then finish. The camera should switch back, the person should show and the level-complete dialog should open. Today the stop probably keeps re-triggering while the bike stays in place, so the scene never ends cleanly.

Every frame, checkDistance's Update measures zDist and y_euler against the player. When the bike is close enough and aligned, it makes the bike's Rigidbody kinematic and starts the level's scene through Invoke'd wait methods. Nothing records that the stop has already fired. A parked, kinematic bike stays inside the bounds, so the same branch probably runs again on later frames, re-activating camer and re-queuing the waits. The scene then never reaches its end. A bool guard field would also work, but setting enabled = false at the point the stop fires is simpler. Update stops, and the Invoke'd wait methods still run on a disabled component, so they carry the stop on. I'll check that levels with chained stops, such as level 6, still open their next stop, since each stop is its own component.

While in this file, I'll wrap the y_euler difference into -180..180 so 359 against 1 counts as aligned. The new test builds level 2 and places a spot and the bike at the origin. It asserts that camer is active after one second. After the scene time has passed, it asserts that camer is off, person is on and go_LevelCompleteDialog is shown.